Many places read the local player's name, level and stats by indexing the player info array with a bare 0, for example the lobby character-info labels. Nothing shows that slot 0 means "my player". The code should state that intent in one shared place, so the assumption is readable and can be changed once.

Today UI_Lobby fills Lb_Name and Lb_Level from PlayerManager.instance.m_PlayerInfo[0]. The same literal 0 appears across many other classes, including chat sender, crash reporter, PvP screens, LobbyManager and TalkManager. Some of those use playerInfoList[0] rather than m_PlayerInfo[0]. Comments elsewhere even have to explain that index 0 is the local player. Nothing is broken, but the convention is implicit and scattered. I want a named constant on PlayerManager, MYPLAYER_INDEX, and every call site switched to it. Leaving the literals and adding a comment at each use would not give that single point of change. A helper property returning the local PlayerInfo would also work. A constant keeps each edit mechanical and works for both arrays.

Behaviour must not change, so the constant has to stay 0. I replace every bare local-player index in this pass, with none left over. Loops such as the one in UI_MultiPlayUserInfo iterate with i, and those stay as they are. A test should check that the lobby labels still show the slot-0 player's name and level.